Recurring task generation gives wrong dates in two cases. For weekly schedules, a non-zero gap to the target weekday is multiplied by the "every" interval, so a schedule with every greater than one lands on the wrong weekday. For yearly schedules set on February 29, generating a non-leap year throws an exception. Weekly tasks should land on the configured weekday. A Feb 29 yearly date should fall on Feb 28 in non-leap years.

In the weekly branch, `gap` is the number of days from the last task's weekday forward to `dayOfWeekNumber`, taken modulo 7. When `gap` is zero, adding `7 * scheduleRecurring.Every` is correct. When it is non-zero, the code adds `gap * scheduleRecurring.Every`. With Every = 2 and a gap of 3, that adds 6 days and lands on the wrong weekday. The gap already moves the date to the right weekday, so I add `gap` alone. I keep the `7 * Every` step for the same-weekday case. Whether a multi-day weekly schedule should skip weeks between cycles is a separate question that this fix does not settle.

In the yearly branch, `AddYears(Every)` gives the target year. The code then builds a new `DateTime` from the month and day of `YearlyOnDate`. The comment there says Feb 29 throws in a non-leap year. I clamp the day to `DateTime.DaysInMonth(year, month)`, which gives Feb 28 in those years. The original day is read from `YearlyOnDate` each time, so later leap years go back to Feb 29. Tests should cover these cases. A weekly schedule with Every > 1 and a non-zero gap should land on the target weekday. Gap zero should still advance 7 × Every days. A yearly Feb 29 schedule should produce Feb 28 in non-leap years and Feb 29 in leap years.